Several NGUI wrapper helpers fail in edge cases. Asking a root object for its parent throws instead of returning nothing. The slider branch of the value-changed hookup wires the wrong component. Querying a panel's depth when no UIPanel exists throws after logging. A negative index used for scrolling or cloning is not clamped early enough. These should fail gracefully or behave correctly.

GetParent dereferences go.transform.parent.gameObject directly. For a root object parent is null, so it throws before the null check can run. I'll keep the Transform, test that for null, and only then take gameObject. In the value-changed registration, the UISlider branch clears and adds to bar.onChange instead of slider.onChange. bar is probably the scrollbar variable from the other branch, likely null here, so the slider never gets wired. The panel-depth getter logs "UIPanel is nil" and then still reads panel.depth. Returning 0 after the log avoids the exception. I chose 0 as a neutral depth rather than rethrowing.

In the item-size and scroll routine, index is clamped to zero only after the grid/table branch. Code in that branch may already use index. I'll move the clamp to just before the branch so every path sees a non-negative value. A test should cover cloning a grid child with a valid index and then check the child count. Root-parent and missing-panel cases deserve checks too.